When a text source is changed while it is already on screen, the displayed text stays the same. Only the base handling runs, and the new text is ignored. A source change that carries new text should rebuild the text page so the update shows right away.

Right now SourceChange in the text process communication calls the base handler, casts the meta to TextSourceMeta and fetches the TextForm, then does nothing with either. The page content is built only in TextForm.Init, which runs once before the browser exists. So a later change never reaches the displayed HTML. The fix needs a way to rebuild the page on an existing form. I am splitting the HTML building out of Init into a public SetText on the form. Init calls SetText and then the base Init. SetText ends by reloading through WebForm_BrowserCreated when cefWebBrowser.Browser is already set.

SourceChange calls SetText only when TextString is not null. A change that carries other fields, or no text, should not blank the page. The cast still throws for a meta that is not a TextSourceMeta, and the doc comment should say that. The unused using directives go away. A test should pin two things: a change with text updates the page, and a change with null text leaves it untouched.